The Delightful Dragon unlockable entry in the menu is hooked up to a handler called MinecraftSteveMenuEntrySelected. The handler does toggle the Delightful Dragon slot, but the name points to something else, so anyone wiring or auditing the eight entries is likely to mix them up. The handler name should match the entry it serves, with no behaviour change.

Right now unblockableDelightfulDragon.Selected subscribes to MinecraftSteveMenuEntrySelected. Its summary already says it handles the Delightful Dragon entry, and its body checks Unlockables[(int)Unblockable.DelightfulDragon]. The behaviour is probably correct. The trouble is the name, which looks like a leftover. The comment beside the wiring has to explain that the odd name really toggles slot 5. That workaround is exactly what makes the mapping fragile, since the comment also insists that entry order, the Unblockable value and the slot index stay in step across all eight entries.

The fix is to rename the method to DelightfulDragonMenuEntrySelected so it matches its siblings such as PodingtonBearMenuEntrySelected. I'll also cut the comment back to the invariant alone. I prefer this to keeping the old name with a longer comment, because the name itself should carry the meaning. The method is protected, so a subclass may call or override it, and I still need to search the project for other references to MinecraftSteveMenuEntrySelected. A test should check that selecting the Delightful Dragon entry flips only the DelightfulDragon unlockable, and only from and to the same CheckBox states as before.